When I write a short tag, descriptor or message to the device, the unused positions in the last four-character group come back as junk characters instead of blanks. Short text should be padded with spaces, as HART packed ASCII expects, so that what is written reads back cleanly.

The packed-ASCII encoder reads each group of four characters from array_c and packs their low six bits into three bytes of array_b. For positions j+1 to j+3 that fall past the end of the string, it currently uses 0xFF. Only bits are kept through the masks 0x30, 0x0F, 0x3C and 0x3F, so every padded slot becomes six ones. That is not a space, and the device stores it as a visible character. The fix is to pad with 0x20, whose low six bits are the packed code for a space. I keep the mask-and-shift logic as it is and change only the fill value, in all three places, so that a final group of one, two or three characters pads the same way.

This only covers the last partial group. Whether the output is padded to the full field length, such as 8 for the tag or 16 for the descriptor, depends on how the caller sizes the buffer, and I still need to check that. A round-trip test should write "FT1", "LINE 2" and similar values and expect them back padded on the right with spaces to the field width.